The on-screen debug readout shows the switch state, height, ceiling, track speed, distance, orbs and score during a run. It says nothing about which level theme, sky or fog colour is active. Now that the level has fog and cave water and spike floors, I want all three in that line. That way I can check theme transitions and fog tinting while playing.

The readout currently finds the GameController and, outside the Start state, appends one formatted line. That line covers the switch state, height, ceiling, track speed, distance, orbs and score. It has indices 0 to 6, with ceiling placed at {6} out of order. The boot setup now builds a fog GameObject with a tk2dSprite and a Fog component. It assigns that Fog to LevelController.FogRef and gives it day, sunset and night colours for each theme. The readout can't confirm any of this today.

I'll extend the same format string with theme {7}, sky {8} and fog {9}. I'm keeping the existing argument order so the earlier indices don't shift. The values are LevelController.Instance.CurrentTheme, SkyController.Instance.CurrentSky and FogRef.mSprite.color. Showing the sprite's colour gives the actual tint, not the configured tables. The existing guard doesn't check LevelController, FogRef or mSprite. I'm relying on the boot setup always creating them, so a null there would throw; that still needs a look. I'd test that the line prints all ten fields and that the fog colour changes on a theme or sky switch.